Several sync and database files import the whole Redline core namespace next to our own PDF sync namespaces. Type names that live in both places are probably now ambiguous or bind to the wrong type, and the per-file type alias for SyncManager only covers that one name. We want these files to pull in nothing from the Redline core namespace except by explicit qualification, so every reference to the framework's SyncManager is unambiguous. The remaining names should resolve to our own types. Exclusion, sync-scan and conflict-detection behaviour must stay exactly as it is today.

This class marks a document as excluded from sync. It currently takes `using Mirilix.Framework.Redline.Core` and adds a type alias, `SyncManager = Mirilix.Framework.Redline.Core.SyncManager`. Every data-store call goes through that alias: `IsExcluded`, `FindFile`, `Update`, `FindSyncEntity`, `CreateSyncFile` and `Insert`. The alias fixes the SyncManager name, but the namespace import still brings every other Redline core type into scope. The file also uses `SyncExclusionType` and `SyncFile` unqualified, next to `using Mirilix.PDF.Sync`. If those names exist in both namespaces, they are probably what is ambiguous or resolving unexpectedly.

I will drop both the namespace import and the type alias. In their place I will add a namespace alias, `Redline = Mirilix.Framework.Redline`, and write every framework call as `Redline.Core.SyncManager.DataStore...`. That leaves only one way into the framework, spelled out at each call site. `SyncExclusionType` and `SyncFile` then resolve from the remaining imports. I prefer this to adding more per-type aliases, because each new colliding name would need another alias. I also prefer it to fully qualifying the long namespace everywhere, which is noisy. The same pattern has to go into the matching include-in-sync class, the sync visitor, and the conflict-checking code in PlatformCommon. That last one also loses its Redline Factory import.

The behaviour must not move. An excluded ancestor still returns early. An existing record gets `IsExcluded`, gets its `FullLocalFile` refreshed and is updated. If it is a directory, its descendants are also marked and updated. A missing record is still created with `IsExcluded = true` and inserted. Still to check: each unqualified `SyncExclusionType` and `SyncFile` must now bind to the intended type, and `SyncExclusionType.None` must still exist on that type. The main check is that the build succeeds with no ambiguity errors. A test should also cover excluding a file and a directory, and confirm the flags and inserted records stay as before.